If I clear or change diagnostics while a background save of older diagnostics data is still writing, the older data can land on disk after my change. The stored file then shows statistics I just cleared, and they come back on the next start. An explicit action such as clearing a target, and a save on shutdown, should always leave the newest state stored, whatever a background save is doing at that moment. Background saves of older snapshots must never overwrite a newer saved state. Please fix this ordering problem and cover it with a test.

Right now, after an event, the service copies a snapshot under `_sync`, sets `_persistScheduled`, clears `_isDirty`, and calls `_store.Save(snapshot)` inside `Task.Run` without holding any lock. Explicit actions and Dispose call `_store.Save(CreatePersistentStateUnsafe())` synchronously while holding `_sync`. The `_persistScheduled` flag stops background saves from overlapping each other. Nothing orders a background save against an explicit one, though. A background save can be mid-write when `ClearTarget` runs and saves the cleared state. If the background write finishes second, the older snapshot wins and the cleared aggregates come back.

Holding `_sync` around the background save would fix the ordering, but every `RegisterEvent` would then block on disk I/O, and keeping that off the hot path is the reason the save is asynchronous. So I am adding a separate `_saveSync` that only serialises calls into the store, plus two counters. `_snapshotVersion` is incremented under `_sync` each time a snapshot is taken, background or explicit. `_savedVersion` records the newest version that actually reached the store. Inside `_saveSync`, the background task skips its write when its version is below `_savedVersion`. It then reports success, which is fine because newer data is already stored. On a real success it raises `_savedVersion` with `Math.Max`. The explicit path takes `_saveSync` while already holding `_sync` and sets `_savedVersion` only when the save succeeds. The lock order is always `_sync` then `_saveSync` on the explicit path. The background task takes `_saveSync` and then `_sync` one after the other, never nested, so the two paths cannot deadlock.

Edge cases: if the explicit save fails, `_savedVersion` stays where it was, and a pending older background snapshot may still write. That is acceptable because the state stays dirty and is retried. If the background save is skipped, the existing bookkeeping under `_sync` still runs as a success, so `_persistScheduled` gets cleared.

The test needs a fake store that can hold its first save on a gate and signal that the save has started, and that counts saves. The test records an event, waits until the background save is blocked, and starts `ClearTarget` on another thread, which then waits on `_saveSync`. It then releases the gate and checks that there are two saves and that the stored Left aggregates are empty.